A script edit sometimes does not trigger a recompile, and the stale cached binary runs instead. The check that compares the script's stored hash with the binary's hash can treat different hashes as equal. Any change to the script must reliably force a rebuild.

Right now both 16-byte MD5 hashes, MD5Cs and MD5Bin, are turned into strings with System.Text.Encoding.Default.GetString, and the strings are compared. The comment claims that equal bytes give equal text, which is true. The reverse is what matters, though, and it does not hold. Arbitrary hash bytes are not valid text in most encodings. Invalid or unmappable sequences decode to the same replacement character, so two different hashes can produce identical strings. When that happens the check passes and the cached binary is reused. The result also depends on the machine's default encoding.

I could compare the byte arrays directly. I'll keep the string comparison and the existing if-branch, though, and just render each hash as hex with BitConverter.ToString over the same 16 bytes. Hex is a one-to-one mapping, so equal text now means equal bytes, and the strings stay readable if anything prints them. I'll fix the comment so it stops claiming something untrue. One thing still needs a look: ReadBytes(16) can return fewer bytes from a truncated cache file, and asking for 16 would then throw, just as the old GetString call did.

A test should cover three cases:
- Two hashes that differ only in bytes the default encoding collapses must be treated as different.
- Identical hashes must still reuse the cache.
- Any edit to the script must force a recompile.